The start-menu code is hard to read because many names say nothing or say the wrong thing. The path encoder for UserAssist value names is called "Hot13" when the encoding is ROT13, and that spelling spreads into a stored item property and a field. The shell-enumeration and menu callbacks are just numbered "CallbackFun". The directory loop uses `PID` and the misspelled `NextPaht`. A byte-to-timestamp helper is named as if it produced a hex string. I want these names to say what each thing does, across every file that uses them, with no change in behaviour.

This class builds the children of an All Programs node in two ways. NextDir walks a DirectoryInfo, adds files before subfolders, and skips any entry whose attribute text contains "Hidden". ComNextDir asks CLIDelegate.MenuShell.EnumFloder to report entries one at a time through CallbackFun_2. The context menu goes through PopMenuExCallBack with CallbackFun_3, which records usage only for the "open" and "Play" verbs on files. Recording usage encodes the path with _GetStringFromHot13 and writes the result as a value name under the UserAssist Count key. None of these names tells a reader any of that.

The behaviour is fine. The problem is naming. "Hot13" looks like a misspelling of ROT13, and the comment beside the call already says the value name is the ROT13 form of the path. The numbered callbacks make a reader trace each delegate to find out what it is for. I am giving them names that match their roles: AddChildEntry for the per-entry enumeration callback, OnMenuVerb for the menu-command handler, and _GetStringFromRot13 for the encoder. The locals become dir, next and shell. I am renaming outright rather than adding wrappers with good names, because keeping the old names as aliases would leave two spellings to keep in sync and would defeat the point.

Other files use the same vocabulary, so they have to change at the same time. The static CallbackFun_1 becomes AddFolderEntry, both in ComGetDirInfo and in its doc comment. GetStringFromHot13 in the recent-programs loader becomes GetStringFromRot13. The RecentProgramsItem property sHot13Path becomes sRot13Path, and the control's _Hot13Path field and the comment in RecentMenuCallback follow it. ToHexString reads bytes 60 to 67 and feeds sTime, which is sorted as a time, so ToLastRunTime describes it better. rectList holds the pinned programs, so it becomes pinnedList. The menu-label locals in the pin/recent control get names that match their language keys. The comment in ComNextDir that mentions the old callback name needs updating too.

The compiler catches most of this, because the callbacks are passed as method groups and the helpers are called directly. AddChildEntry and OnMenuVerb are public, so every caller in the project has to be found. I also need to check whether sRot13Path or any renamed member is referenced by string, through XAML bindings, reflection or property-name strings. The compiler will not flag those, and a stale binding would fail quietly at runtime. I also need to make sure no two encoders with the same job remain under different names after the rename.

The encoding itself must not change. The UserAssist value names are data that Explorer stores, so changing how the path is transformed would leave the app unable to find or delete existing recent entries. Only the method name changes. The same applies to the 72-byte length check and the byte range that the renamed time helper reads.

A test should show that behaviour is identical. Encoding "C:\" must still give "P:\", with characters that are not ASCII letters left as they are. NextDir must still list files before folders and skip hidden entries. OnMenuVerb must still record usage only for "open" and "Play" on files. "Delete from list" on a recent item must still remove the value named by sRot13Path. The recent list must still sort by sTime in descending order and filter out pinned duplicates.